In the perspective camera setup of the Xceed.Chart.GLCore code, the local that holds the computed near-plane distance is called `nf`. That name is cryptic and could be read as "near/far" or something else. The neighbouring locals and the member it is stored into use a clearer naming style, so this one stands out. I want it renamed to match that style so the projection math is easier to read and review. Behaviour must stay exactly the same.

The method computes a near distance so that, at the given perspective angle, the near plane is exactly the view height or the view width high. It uses h / (2 tan(angle/2)). One branch uses m_fViewHeight and the other uses m_fViewWidth. From that value it derives fDistance, fInverseDistance, m_fNear and m_fFar. The value lives in a local called `nf`, and every other local here follows a prefixed descriptive pattern: fNearPlaneWidth, fNearPlaneHeight, fDistance, fInverseDistance. A reader has to trace the assignment to m_fNear to learn that `nf` means the near distance. I'll rename it to fNear. That pairs naturally with the member m_fNear, and the comment above it already speaks of "the near distance". I'm not adding a separate far local, since m_fFar is still computed inline as m_fViewingVolume + near.

This is purely a rename inside one method. The declaration and every use in both branches must change together, plus the two member assignments at the end. No arithmetic, ordering or types change, so the division by the near distance in fInverseDistance behaves as before, including any degenerate angle case. I should confirm that no other local in the method is already called fNear, and that later code in the method doesn't still refer to `nf`. The compiler will catch any missed occurrence. No new test is needed beyond existing rendering or camera checks confirming that near and far values are unchanged.